The track projection API's first boolean, currently named `keepStation`, no longer describes what it does. Callers such as the cutting tool, which project the box's lower-left corner onto the track, read misleadingly. The parameter needs a name that reflects its actual meaning, and every call site should follow so the code stays clear and compiles.

In CuttingTool, two places call TryProject with the named argument keepStation set to true, passing Box.LowerLeft, another true, and an out tInfoOrig. One derives offset through MeasureOffset against LeftRailAtInnerEdge, respecting PerpendicularToCant. The other calls CurrentTrack.TryProject and then centres the point cloud with CenterOnLocalChainageWithTarget. The first parameter of TryProject is being renamed to indirectCalculation, probably in the track type's own file. Because these call sites use the parameter name explicitly, they stop compiling unless they are updated too.

I keep the value true at both sites and change only the label. That way the projection behaves exactly as it does now and the rename is the only change. I could drop the argument name and pass the value by position, but with two bare booleans in the call that would be hard to read. Other callers of TryProject across the project probably use the old name as well and still need a look. A test should confirm that tInfoOrig and the offset it produces stay the same for a given box.